Two problems in the tent's saved data. First, upgrade requirements that name an exact prefab are still found only by guessing from the display name, so items whose display name doesn't collapse to the prefab name (or whose names are localized) can fail to resolve. Second, when stored container contents are written and read back, each item's custom data is dropped, so modded or tagged items come back stripped of that state. Upgrade lookups should honour the known prefab, and stored items should round-trip with their custom data intact.

FindUpgradeItemPrefab currently starts from req.DisplayName. It trims it, removes spaces, and asks ObjectDB.instance.GetItemPrefab for that. If that misses, it falls back to case-insensitive scans over prefab names and shared names. The requirement already carries req.Prefab, which is the authoritative key, yet it is never consulted. I'll try req.Prefab first and fall back to the no-space display name with ?? on the same line, so the existing scan path stays untouched. One thing still needs a look: whether GetItemPrefab tolerates a null or empty req.Prefab. If it throws, I need a guard. I'll also update the summary comment to describe the new order.

For serialization, each item is written as comma-separated fields ending in EncodeField(CrafterName) and a ";". Parsing reads bits[0..7], so custom data is simply lost. I'll append key/value pairs after CrafterName, each passed through EncodeField, and only then close with ";". The loop stops at the shorter of CustomDataKeys and CustomDataValues, so a mismatched pair of lists can't index out of range. It reads item.CustomDataKeys unguarded inside the loop, but the condition using item?. already evaluates to 0 when item is null, so the body never runs in that case.

On load, I'll walk bits from index 8 in steps of two while k + 1 < bits.Length. A trailing orphan key is ignored, and old saves with exactly eight fields load as before. This assumes the item's CustomDataKeys and CustomDataValues are initialised to empty lists; I should confirm that in the item class. EncodeField has to escape commas and semicolons, and it already must, because CrafterName uses it. Tests should cover round-tripping an item with several pairs, values containing delimiters, legacy eight-field records, and a requirement whose Prefab differs from its display name.